Tests for the Uv resolvers cannot check which files get stored for a scan. The files-to-store component is registered only behind its interface, so the recorded list of stored files cannot be read from the container. Make the concrete store resolvable so tests can assert that every chosen file is stored.

ResolverContainer registers StoreScanFiles only as IStoreScanFiles, as a SingleInstance. A test that resolves the interface gets a view without the StoredFiles list it wants to inspect. I could have the test cast the interface to the concrete type, but that is brittle. Widening the interface to expose the stored files would push a test concern onto every consumer. Adding AsSelf() next to the existing As<IStoreScanFiles>() follows the same pattern already used for ExecutionEnvironmentCollector. Because the registration stays SingleInstance, resolving StoreScanFiles and resolving IStoreScanFiles should yield the same object. The resolvers write into that object, so the test reads what they actually stored.

The Uv test should then assert that the stored files, taken relative to the scan folder, contain every key of the chosen-resolver map. It should be a subset check, since other files may probably be stored too. The test needs the StoreScanFiles namespace import.